The reports page in Garrario.HelpDesk.Reports either fails to compile or picks up the wrong type, because the bare name `Products` is ambiguous or resolves to the wrong class. The page should use the HelpDeskBus reports Products class so the products report builds and loads data correctly.

The page declares `objProducts` as a bare `Products` and creates it with `new Products(strConnectionString, strDbType)`. The neighbouring fields `objAssets` and `objIssues` already use fully qualified names under Garrario.HelpDeskBus.Reports. That suggests bare type names in this namespace can clash, probably with another `Products` in scope, such as the page class or a type from another using directive. I want this field to point at the business-layer reports class without guessing at resolution order.

I'll qualify both the field type and the construction with Garrario.HelpDeskBus.Reports, the same way Assets and Issues are done. I'm not changing or removing using directives, because other code in the file may depend on them. `MasterTable` stays a bare name for now, though it may be worth checking for the same clash. A test should confirm the page builds and that the products report is filled from the HelpDeskBus class using the given connection string and database type.